Several public members in the Taobao data action code carry misspelled names: Privoce on the product edit condition, LinkMothed and ProudctID on the rate info, and the image upload method GetPageContextByXmlPost2. These are confusing to read and search for. Callers and tests should use correctly spelled names instead.

Today the edit condition exposes the shipping province as a public field named Privoce. This test sets it together with City when it builds an O_OnlineProductEditCondition for EditProduct. The same misspelling pattern shows up elsewhere. O_RateInfo has LinkMothed and a ProudctID property. A local in the edit routine is named httpConext. The multipart image post method has the unclear name GetPageContextByXmlPost2. None of these renames changes behaviour. Most of them are public names, though, so every reference has to move with them, or the build breaks.

In this test the only thing to update is the assignment to Privoce, which becomes Province. The values "江苏" and "苏州" and the rest of the condition stay the same. I rename the fields outright and add no obsolete aliases. The callers are probably all inside this solution, but any other users of the old names still need a check. The test should keep pinning the replace-word output and the edit flow as it does now. Once it compiles against Province, that confirms the rename reached this use.